The videos dialog code is harder to read than it should be. The method that wires up its events has an ungrammatical name, and the video selected from the list is held in a variable called `ee` that says nothing about what it holds. Give both clear, descriptive names so future maintainers can follow the selection and navigation logic easily. Behavior must stay exactly the same.

The constructor of dialogVideos calls a private method named AttachsEvent, which subscribes btnCancel_Clicked to btnCancel.Clicked. The name is ungrammatical and singular even though it is meant as the place for event wiring. I'll rename it AttachEvents and update the constructor call. Both are private to this class, so probably nothing else references the method, but a quick search of the project is still worth doing. In the tap handler, the binding context cast to VideoTutorial is stored in `ee`. I'll call it `video`, since it is then used only for its Link in the two PushAsync branches.

I'm keeping this a pure rename. The handler pushes TutorialPage without awaiting. It also casts sender with `as` and never checks for null. Fixing either would change behavior, and that belongs in a separate change. The comments describing the login and non-login navigation branches still hold as written. No test is really needed beyond confirming the project builds, the cancel button still closes the dialog, and tapping a video still opens its tutorial in both flows.